Several video behaviours don't match what users expect. After a video target is lost, the on-screen video buttons should already be visible, so a single tap hides them. Instead the panel starts hidden and needs an extra tap. Pausing in full screen, leaving full screen and pressing the in-scene play button should resume playback. The Expand button on a YouTube video should open the full-screen view just as it does for a plain video. Once the full-screen controls have hidden themselves, tapping the black background should bring them back every time, not only the first time.

The video tests currently encode the old behaviour. After `Lose()` they assert that `ButtonsPanel` is inactive and that the first `ClickBeahvior()` shows it. I want the panel shown right after the loss, so the test should first assert it is active, then click and expect it hidden, then click and expect it shown again. The expand test sets `tc.videoController.ShowControls` itself. That belongs in the scene setup, which is now being changed to set it, so the test should drop that line. The YouTube half of the same test sends `OnMouseDown` to `tc.videoController.Expand`, the plain-video button, so it never exercises the YouTube player's own Expand. The scene setup gives `yvc.Expand` no `ExpandVideo` component, so tapping that button probably does nothing.

I'll wire the YouTube Expand through the same setup helper as the plain video's Expand, with the same `vbc`, anchor and `youtubeCustomButton`. Then the test can target `tc.YouTubevideoController.Expand`. For the plain-video path I'll pause with `scene.fullscreenVideo.PlayPause()` before `ExitFullScreen()`. After exiting, calling `tc.videoButtonsController.PlayButtonClicked()` must leave `Player.isPlaying` true. This pins down the state handed back from full screen to the in-scene player, and that hand-back is probably where the play state goes wrong today.

For the full-screen controls, the existing test already covers auto-hide after `Frames(61)`. I'll add a tap that must re-show them, then another 61-frame wait so they hide again, then a second tap that must show them once more. That covers the repeat case rather than a single toggle. The test that follows the existing tap sequence stays as it is.

Other pieces probably need a look. The scene now makes the video's Website button double as the learn-more button. `ResetContent` now clears the stored response and the website flags. These tests rely on a clean reset between the plain and YouTube scans, so that reset should still hold.